Several settings in the main analyzer form are hard-coded numbers that repeat values defined elsewhere: the channel count of 8, the split of incoming calibration items into 10 analysis and 9 engine entries, the default scope duration of 0.2 s, the 5 s maximum duration, and the default trigger level of 1.5. The software version "4.7.6" is likewise typed by hand in the About tab and the CSV headers. When any of these changes, the copies drift apart. Each value should be defined once and used everywhere, with today's behaviour unchanged.

Right now the form repeats the same numbers in many places. The channel configuration grid adds rows with `ch < 8`, and the loop that fills its cells uses `row < 8`. The analog index array is allocated as `new int[8]`. The calibration loader sends items with `calRow < 10` to the analysis table and items with `calRow < 19` to the engine table. The engine config loader keeps only `engineConfigIndex < 9`. The settings table starts with `(0.2).ToString()` for the time range. The range check compares against 5, and on failure it resets to 0.2. The trigger level box starts at `(1.5).ToString()`. None of these numbers is tied to the code that sets the size of the data, so changing the channel count or the calibration layout means finding every copy by hand.

These values belong with the code that owns them. The channel count and the calibration block sizes describe what the TCP side exchanges, so I'll use `TcpClient.NUMBER_OF_CHANNEL_CAL`, `NUMBER_OF_ANALYSIS_CAL` and `NUMBER_OF_ENGINE_CAL`. The duration and trigger defaults describe the scope, so they go on `Oscilloscope` as `DEFAULT_DURATION`, `MAX_TIME_DURATION_TO_DISPLAY` and `DEFAULT_LEVEL`. `Utility.NUMBER_OF_ANALOG_INPUTS` already exists and the CSV writer uses it for the channel count. I could reuse it for the grid too, but it means the hardware analog inputs, not the calibration channel entries. Keeping those two ideas apart seems cleaner, even though both are probably 8 today. The engine table's upper bound of 19 should not get a constant of its own. I'll write it as the sum of the analysis and engine counts, so the split always follows the two block sizes.

The values must stay the same for behaviour to be kept. The channel constant has to be 8, analysis 10, engine 9, default duration 0.2, max duration 5, and level 1.5. The boundary items are the ones that matter: item 9 still goes to analysis, item 10 to engine, item 18 is the last engine item, and item 19 and later only show up in the status list. The 0.01 lower bound stays a literal because nothing else uses it. The range check stays exclusive (`<` and `>`), so 0.01 and the max itself are still accepted. The message now reads the max from the constant, so the text keeps matching the check. Assigning `DEFAULT_DURATION` to the DataRow puts a double in the cell, the same as the old `0.2` literal. Calling `ToString()` on the constants gives the same current-culture text as before, as long as they are doubles.

A few comments still mention "0.01..5", "default 0.2", "first 9 engine items" and "At most 8 channels". They still read correctly for now, but they may be worth revisiting later so they don't go stale if the constants change.

Other places hold the same values. The time-domain plot starts `XMax` at 0.2, and that should also come from `Oscilloscope.DEFAULT_DURATION`. The version string "4.7.6" appears in the About label and in both CSV header writers, so a single `EchoForm.SOFTWARE_VERSION` should feed all three. I also need to check whether the grid's fixed layout or any serialization elsewhere still assumes 8 rows by literal.

Tests should check the following. The channel grid has exactly the channel-constant number of rows. Loading a calibration list of more than 19 items splits at indices 10 and 19 exactly as before. An engine list longer than 9 drops the extras. An out-of-range duration such as 6 or 0.005 resets the cell, the scope and the plot limit to 0.2, and the message shows 5. The trigger box starts at 1.5. Exported CSVs and the About tab still show "4.7.6".